Most controls on the setup, switchover and advanced tabs do nothing when changed. Moving the cold/warm delay, pressure, temperature or RPM switchover sliders, pressing their −/+ buttons, picking cylinders, power, sensor, fuel, lambda, reducer, rail or level-sensor options, or ticking RPM/2, "together" and use-MAP leaves the ECU untouched and often leaves the value labels stale. These controls should work the way the overlap slider already does: the label updates and the new value reaches the ECU. On a reread, the ECU should report exactly what the user set.

Right now the form's initialisation creates all of these controls with a location, size and text but subscribes no events for most of them. On the advanced tab, trackBarStartPulse, trackBarTimeCyl and trackBarPWM already have ValueChanged hooked up. The switchover sliders, their −/+ buttons, the setup combo boxes, the setup check boxes, numericUpDownPPH, the PPH timing controls, comboBoxPressureSensor and the level-sensor combo and sliders have nothing attached. Changing them runs no code, so no command bytes are staged or sent and the companion labels never refresh. The cause is missing wiring, not broken logic.

I'm putting the handler bodies in a separate partial-class file for Form1 and keeping the initialisation code to plain `+=` subscriptions. For sliders I'll follow the pattern trackBarOverlap_ValueChanged already uses. The handler updates the label, stages bytes into the matching command array (Cmd1D, Cmd24, Cmd15, Cmd20, Cmd21 and so on) and reloads a Timer_ counter, and timer1_Tick does the sending. The obvious alternative is to write to the port on every ValueChanged, but a drag fires many events and would flood the serial link. Combo boxes and check boxes change rarely, so they stage their bytes and send at once. They skip the send when their FL_DonotSend_/FL_DontSend_ flag is set, which probably stops controls being populated from an ECU reply from echoing the value straight back. Staging always happens, so Load to ECU still has current arrays.

Initial values need care. A TrackBar's Value defaults to 0. The RPM handlers compute 2343750 / (Value * 100), so a zero value would divide by zero if the handler ever ran with it. I'll give those sliders explicit starting values: 20 for RPMGtoP, 10 for RPMPtoG, 1 for Dcold, Dwarm and PressSwitch. I'll also give explicit values to the advanced sliders that were already wired: 39 for StartPulse, 1 for TimeCyl, 3 for PWM. Each assignment sits before the ValueChanged subscription, so it doesn't fire a handler during construction and queue a send before a port is open. I still need to confirm that each chosen value lies inside that slider's Minimum/Maximum, because setting Value out of range throws.

A few edge cases. RPMGtoP treats 81 as "off": it shows the off text and stages 0xFFFF instead of a period. RPMPtoG has no such sentinel. The four level sliders (Reserve, OneFour, TwoFour, ThreeFour) share one trackBarLevel_ValueChanged, because they probably go out as one command and one handler keeps them consistent. checkBoxFG is hidden but still gets CheckedChanged, so setting it from code behaves correctly. trackBarSecPPH goes out as Value × 10 because reply 0x95 divides by 10. trackBarMilSecPPH uses the start pulse's 0.0512 ms-per-step display.

Besides the handler file, I need to check that the Timer_ fields and send flags each handler uses exist. I also need to check that timer1_Tick counts each new Timer_ down and sends the right array when it reaches zero. The −/+ buttons should probably step their slider's Value within its bounds, so the slider's own handler does the staging.

Tests should cover the full round trip against a simulated ECU. For switchover: set Dcold, PressSwitch, TempSwitch and RPMGtoP directly. Click buttonDwarmP and buttonRPMPtoGM, tick checkBoxTogether and set numericUpDownPPH. Then tick the timer past its countdown, reread, and check that each value comes back; the test expects 6 for Dwarm and 14 for RPMPtoG after the clicks. For setup: set each combo box and both check boxes, reread, and check the displayed text, including BrCyl following the cylinder choice.